Reading the source view's title when creating views goes through a runtime cast of `vm.NewSourceView`. If that value is ever not the expected view-model type, the cast yields null and the title lookup fails. The source view should be strongly typed so its title is read directly and the compiler checks the type.

Right now `vm.NewSourceView` is probably declared as a loosely typed property, maybe object. So the model code does `(vm.NewSourceView as ViewModel).ViewTitle` in two places. The first is where it sets `targetSourceViewViewName` inside a try/catch. The second is the guard that picks `vm.FilteredViewList[0]` when neither the option set code nor the source view title is "*". If the `as` cast fails, the result is null and the access throws a NullReferenceException. In the first spot the catch absorbs it. In the second it is not caught.

I want `NewSourceView` to be typed as `ViewModel` on the view model itself. That is a separate change to that class and possibly to its bindings. Then both call sites read `ViewTitle` directly. I prefer this to adding null-checks after the cast, because the property really only ever holds a `ViewModel`. The existing `vm.NewSourceView != null` check still covers the unset case. I still need to check every place that assigns `NewSourceView`, including XAML bindings, so they supply a `ViewModel`. A test should show that picking a non-"*" source view and option set selects the first filtered view, and that "*" does not.